Several user-session behaviours are wrong. A user's profile shows badges worn by everyone rather than just that user's own. A periodic wired trigger given an interval of -1 still saves an interval instead of being ignored. Changing the home room does not reach the cached user record, so that record reports the old room. The socket layer also cannot tell whether a session completed its connect step, so disconnect cleanup may run wrongly or be missed.

The badge list loops over the global `BadgesData.Badges` and keeps every entry with `BadgeSlot > 0`. It never checks the owner, so any slotted badge of any user ends up in this profile. I filter on `BD.UserId == this.Id` as well. For the periodic wired trigger, the interval is read and multiplied by 500 before the `-1` guard runs. A client's -1 becomes -500, the guard can never fire, and "-500" gets stored. I compare the raw value to -1 first and multiply only when setting `WiredString`. That keeps the stored unit the same, in milliseconds. A test should send -1 and check that `WiredString` stays empty, and the existing case should still expect "1000".

The home-room handler sets `this.HomeRoom` and queues the SQL update, but it leaves the object from `GetUserData()` alone. Anything that reads the cached user data, probably a later login in the same server run before the updater flushes, sees the old value. I assign `GetUserData().HomeRoom` as well.

On disconnect, the socket layer uses `User.IsOnline` to decide whether to call `DisconnectMe`. What it actually needs to know is whether the "has been connected" branch ran, because that branch increments `ActualConnections` and sets `connected = '1'`, and `DisconnectMe` probably undoes those. I set a `CONNECT` flag inside that branch and switch the socket check to it. That pairs the cleanup with the setup, rather than tying it to online state, whose meaning and timing still need a check elsewhere.